The Photo Viewer removal routine fires a series of cmd commands on one shared process object. Most of them are started without waiting, so several run at the same time against the mounted image and the loaded registry hive. Their results are unpredictable: a deletion can race a take-ownership step, or a later step can run before an earlier one has finished. Each removal step should finish before the next begins, so the commands run strictly in order and removal is reliable. The comment that describes the wait behaviour should match what the code then does.

Right now the removal code reuses a single Process object, Remove_Process. For each step it rewrites StartInfo.Arguments and calls Start(). Every command is a "cmd /C" line. Most of them wrap a FOR /F loop that finds matches with DIR, WHERE or REG QUERY, then runs SetACL twice to take ownership and grant full control, and last runs RD, DEL or REG DELETE. The only WaitForExit comes after the Program Files (x86) Windows Photo Viewer step. The comment above it says so plainly: WaitForExit waits only for the process most recently started on Remove_Process, and earlier starts without their own wait are not covered.

That explains the problem. Start() returns as soon as the child launches, so the WinSxS folder deletion, the Manifests deletion, the SideBySide Winners registry cleanup and the first Program Files step all overlap. Each later one is launched while the earlier ones are still running. After the single wait, the same thing happens again with the registry value and key deletions and the Classes sweeps. These commands touch the same hive, and SetACL runs recursively, so parallel runs can contend for the same keys and files. They also finish in no set order, and whatever runs after this block may begin before the cleanup is done.

The simplest fix is a WaitForExit() right after every Start(), which gives strict sequential order. I could instead chain all the work into one big cmd line, but these strings are already long and hard to read, and merging them would make any single step harder to debug. I could also create a separate Process per step and wait on them all, but the code is built around reusing Remove_Process, and there is no real need for parallelism here. A wait per start fits the existing pattern and keeps each step on its own.

Some edge cases need care. When a FOR /F query finds nothing, cmd just exits, so the wait returns quickly and nothing blocks. If a step hangs, for example REG DELETE stuck on a locked key, the whole routine now stops there instead of running past it silently. I accept that, because silently skipping ahead was the very behaviour causing trouble, and the commands run with -silent and /F /Q, so they should not prompt. Reusing the same Process object after WaitForExit and calling Start() again is a normal pattern, and it is already done once in this code.

Beyond adding the waits, I have to reword the old comment, because it describes the partial-wait situation. It should now say that each command is waited for before the next one starts. I also need to check the rest of the method past the FFE2A43C step, and any sibling removal routines that use the same pattern, for Start() calls with no wait. This edit covers the starts in the blocks I am editing, but other spots probably need the same treatment for consistency.

To test this, I would mount an image, run the routine, and confirm that after it returns the WinSxS folders and manifests matching the component, the Photo Viewer folders, and the matching registry keys and values are all gone. Running it twice should succeed without errors the second time. A check that no cmd child of the process is still alive when the method returns would pin down the ordering guarantee directly.